The classification tests only use a plain ASCII password ("secret") for the DocuWare connection. Nothing checks that a password with non-ASCII characters, such as an accented letter, survives being stored in a SecurityString, written to the XML settings file and read back, or that it still logs in to the test store. Passwords with such characters need to be covered by the tests.

In ClassificationTests the TestStore is built with User("admin", "secret"). Settings() builds a Connection whose Password is new SecurityString("secret"). The XML round-trip test writes the settings with Translate.ToXmlFile, reads them back with FromXmlFile, and asserts that GetDecryptedValue() returns "secret". All of these use pure ASCII. If the encryption or the XML serialization treated the string as ASCII, or chose the wrong encoding somewhere, these tests would still pass.

The least intrusive fix is to change the shared password to "sécret" in all three places: the store user, the connection in Settings(), and the round-trip assertion. Every test that logs in through Settings() then runs with a non-ASCII password, and the round-trip assertion checks the accented character exactly. I'm leaving "pw2" and the proxy password as they are. Varying only the main password is enough, and it keeps the connections distinguishable. The three occurrences have to match, or the login against TestStore fails. It is probably worth making sure the test file is saved as UTF-8 so the literal compiles as intended.